Paged searches on the store sale payment list return short pages. The business filter runs after the page has already been cut, so rows it removes simply vanish from that page. A page can hold fewer rows than requested even when later pages still have data. Each page should be filled with rows that pass the business filter.

Right now `lojaVendaPgtoFinal` is built as `lojaVendaPgto.Skip(skip).Take(take)`. Only after that does it go by ref into `SetLojaVendaPgtoBusinessFilter` and then into `LojaVendaPgto.OnSearching`. So the business filter narrows an already sliced set. Two things go wrong. Pages come back with fewer than `take` rows, and `skip` counts rows the filter would have dropped, so page boundaries don't line up with the filtered result.

The fix is to start `lojaVendaPgtoFinal` from the unpaged, already ordered `lojaVendaPgto`, let the business filter apply its Where on that, and call Skip/Take afterwards. The inner orderby on branch, cash entry and terminal stays before Skip, which Entity Framework needs, so page stability is kept. I'm leaving `OnSearching` after paging. Moving it too would change what that hook receives, and its callers probably rely on that. If it removes rows, short pages can still happen.

The comment above this code needs updating to describe the new order. A test should set up a filter that drops some rows and check two things: every page except the last holds exactly `take` rows, and no filtered row is skipped or repeated across pages.